In the commercial module, the two invoice lookups that search by invoice number and by responsible person fill their result grids with the wrong fields. The name column shows the invoice code, the code column shows a different value, and the real name is never shown. These rows should map each column of the query result to its matching field, so users see the correct code, login, date, type, debit and name. The methods in this class that reload a grid should also start each search from a fresh, empty list rather than from whatever the previous search left bound.

Two methods read rows through readTablehoje() and turn each row into a FacturaDTO. One uses the FACTURAID query and the other uses RESPONSALVELFR. Both walk the flat lista and advance i one column at a time. Each row is seven values, because the last read uses lista[i] without incrementing and the for loop's own i++ then steps past it. The current mapping puts column 0 into Nome, 1 into Login, 2 into Data_, 3 into Codigo and 4 into Tipo. Columns 5 and 6 are converted to decimal for Debito and Credito inside a try with an empty catch.

The symptoms point to a wrong column order, not a wrong query. The first column is the invoice code, and the name sits in the last column. That last column is being pushed through Convert.ToDecimal. When that fails, the empty catch swallows the error, so Credito quietly stays at its default and the name is lost. Column 3 is not something the grid needs. Before I commit to this order I still need to check it against the select lists behind FACTURAID, RESPONSALVELFR and readTablehoje(), since that is where the order is really defined.

So the fix is to remap, not to restructure. Codigo takes column 0, Login and Data_ stay on 1 and 2, column 3 is skipped with a bare i++, Tipo stays on 4 and Debito stays on 5. Nome takes column 6. Credito is no longer assigned, because that column is the name, not a credit amount. I am keeping the stride at seven. If the count of values read per row changed, every later row would be misaligned, so the skip has to be an explicit increment and not an omission. I am moving the Nome read out of the try block. In lista[i++] the increment happens before the conversion can throw, so a bad debit value still leaves i pointing at column 6. With Nome outside the try, the name is filled in even when the debit cannot be parsed. I could rewrite the loop to index by row times seven, but that would differ from every other reader in this class, so I am staying with the existing pattern.

Separately, several methods call dados.Clear() and lista.Clear() and only afterwards assign a new List<FacturaDTO> to dados.DataSource. That clears whatever list the previous search bound. That list may still be referenced elsewhere, or may be a collection that does not like being cleared. I am assigning the fresh empty list first, so Clear acts on a new list. I am applying this to every method with that opening sequence, not only the two with the mapping bug, so all reloads behave the same way.

Two edge cases remain. If lista.Count is not a multiple of seven, the final partial row can still index past the end. That risk exists today and the outer try probably catches it. If column 6 is null, lista[i].ToString() would throw outside the inner try, so I need to confirm the query never returns a null name.

A test should feed these methods a lista of one or two seven-value rows and check each field. Codigo should come from column 0, Login from 1, Data_ from 2 in DATE_FORMAT, Tipo from 4, Debito from 5 and Nome from 6, and Credito should stay at its default. A second row should map the same way, with no drift. A row with a non-numeric debit should still get its name. Calling a method twice in a row should leave only the second result set bound.